The app version "2.4.12" is typed out in several places: the login/start request, the e-mail auth device fields, the terminal scan report and the diagnostic report. The config-request log also hardcodes its gap threshold and the hourly forced-request cap. Each release risks these copies drifting apart, and the log can disagree with the limits actually enforced. All of these should come from one place.

Today the login/start call in MainForm builds its body with "version" set to the literal "2.4.12". The same literal appears in EmailAuth's device fields, in the term-scan report header and in the d_title line of DiagReport. Bumping the version means finding every copy, and missing one would make the server see different versions from the same install. I'll have all of them read Opt.Version. While in there, the config-kick log line compares cfgKick.Gap against a bare 5 and prints "из 6" as the forced cap. Those numbers duplicate whatever CfgKick enforces, so the message should use CfgKick.GapMin and CfgKick.ForceMaxHour. Whether those constants already exist on CfgKick with these values still needs a look. If they don't, they need to be added with the values the log assumes. The same applies to Opt.Port1080 and to IW in the VPN banner layout.

Behaviour should not change: the same strings go out, now built from the shared values. The gap suffix still appears only for a strictly greater gap. A test should check that the login/start body and the EmailAuth Dev output carry Opt.Version. It should also check that the log text matches the cap CfgKick actually applies.